The restore view's form posts a restore date to "Restore" or "RestoreAndPublish", and the rollback model names its own actions, but the content admin controller has no endpoints that answer them. Editors cannot bring a page or root variant back to the version it had on a published date, either pending or published straight away.

ContentItemsController currently takes a unit of work factory, the content context provider, page publishing and page state services, the retrieval service and the cache key provider, passes the factory to its base constructor, and keeps the others in protected readonly fields. Nothing in it can restore a page by content key or roll back a variant by variant key. That work belongs in IRestoreService and IRollbackService, so I inject both through the constructor and store them beside the other dependencies rather than building the logic into the controller.

I put the POST actions in a separate partial class. Restore and Rollback each take a publish flag, and both go through one helper. It turns ArgumentException or InvalidOperationException into JSON with isSuccess false and the exception message, and otherwise returns isSuccess true with reloadPage. Adding constructor parameters breaks every place that builds this controller, so the DI registrations and any test setup probably need the new services too. Tests should check that each action passes the right flag and that the two handled exception types come back as failure JSON.